The process definitions that the 3DP add-in sets up in a station are listed under names that look like move instructions ("PrintL", "ExtrudeL"). That makes it hard to tell which process a user is picking in the Process window. The wanted names describe the process: "Dispense lean" for the printing process and "Extrude" for the extruding one. The RAPID instruction templates inside them keep their names, so exported code does not change. The tests that pick processes by name must follow the new names, so that the import, external-axis, extruder and nozzle scenarios still run against the right process.

These tests open the add-in, import a small G-code file and then pick a process definition by name through StartImportAndPick. The name goes straight into the station's ActiveTask.ProcessDefinitions. The coordinated-axis, track-offset, positioner, aligned-nozzle and G-code external-axis tests all use "PrintL". The extruder ratio test uses "ExtrudeL". Once the process definitions are renamed to "Dispense lean" and "Extrude", none of those lookups finds a definition. The failure would have nothing to do with what each test is meant to check.

The setup test elsewhere now expects "Dispense lean" in ProcessDefinitions and builds a Data3DPinstructionTemplate from it that must pass Valid3DPprocess. That fixes the new name for the dispensing process. The process-window test picks "Extrude" and still expects an instruction template named "ExtrudeL" inside it. So only the process definition names move. The instruction names that end up in exported RAPID stay as they are. I keep that split in mind: "ExtrudeL" is still right wherever a test looks at instruction templates. It is wrong only where a test picks a process.

I change only the string passed to StartImportAndPick and leave the test bodies alone. The assertions on exported targets, offsets, angles and extruder positions depend on the templates and the settings each test makes, not on the process name. A shared constant for the process names would help against future renames. But the other test files use plain literals too, and one rename pass keeps them all the same. The G-code external-axis test passes its own G-code text along with the name. Only the name changes there, and the G-code string stays the same character for character.

One thing to check is that no test in this file compares a process name against the old labels in its assertions. From what I can tell, the old labels appear only in the pick calls. I also need to make sure I pick "Extrude" and not "Dispense lean" for the extruder test. That test depends on the extruder template's rotation-ratio handling, starting with the "Rotation Ratio can not be zero." message, so picking the dispensing process would test the wrong thing.

What the tests should pin down: picking by the new names works. Each scenario still produces the same exported values: a track offset of 200 plus the target coordinate, positioner angles, and extruder positions from the ratio. The settings round trip restores "Extrude" as the active process. That last part lives in another file, but it confirms the renamed definitions survive save and load.